Interface property setters in the Cad.Data classes are supposed to reject writes made outside a command scope by throwing NoTransactionException. In practice they don't. When a CAD context exists but has no command scope, the write goes through silently. When there is no CAD context at all, the caller gets a NullReferenceException instead of the intended error. As a result, writes can slip past the transaction boundary unnoticed, or fail with a confusing error. Every such setter should throw NoTransactionException whenever there is no context or no active command scope.

Each interface setter in this file opens with the same guard. It tests whether CADCore.CADSystem.CadContext is null and, joined with a logical AND, whether CadContext.CommandScope is null. If both hold, it throws CADCore.NoTransactionException. After the guard the setter goes on to do the actual write.

The AND makes the guard wrong in both directions. When CadContext is non-null, the first operand is false, so the whole condition short-circuits to false and the write is allowed, even if CommandScope is null. When CadContext is null, the first operand is true, so the second operand runs, and it dereferences the null context. That throws a NullReferenceException before NoTransactionException can be raised. So the one case the check was written for never produces its exception, and the case where a scope is really missing passes silently. A comment in one of the sibling files already describes this exact behaviour, and another sibling comment states the intent: writes allowed only inside a command scope.

The fix is to change the operator to a logical OR. The null check on CadContext then guards the CommandScope read through short-circuiting. A null context throws NoTransactionException without ever touching CommandScope, a context with a null scope also throws, and only a context with a live scope lets the write continue. I considered pulling the check into a shared helper, since this condition is copied into every setter across many files. That would be a bigger refactor of code that is repeated very uniformly and may be produced from a template. For now I keep the existing inline shape and fix the operator in place, so the change stays mechanical and easy to review. I also keep the check's existing qualification style in each file: CADCore-relative in this one, fully qualified or global:: in the others.

Edge cases follow from the new condition. With a null CadContext, the exception type is now NoTransactionException rather than NullReferenceException, so any caller that happened to catch the latter will see different behaviour. With a context but no scope, writes that used to succeed will now throw. That could expose existing callers that write interface properties outside a command, and those call sites probably need a look. With both present, the outcome stays as before.

The same guard appears in the other Cad.Data classes, including the ones with segment, equipment, vehicle and agency event properties. They all need the identical correction so behaviour is consistent across types. One of them wraps the condition in an extra pair of parentheses, which changes nothing about the logic. The comments near the guards also need attention. The one that explains that the exception fires only when both values are null, and that a null context throws on reading CommandScope, will be wrong after the fix and should be rewritten or dropped. The same goes for the comment saying a sibling check throws on a null context.

Tests should pin down all three states for at least one setter per class, ideally every setter. With CadContext null, assigning must throw NoTransactionException, not NullReferenceException. With a context whose CommandScope is null, it must also throw NoTransactionException. With a context and an active scope, the assignment must succeed and the value must be readable back through the interface. Because the exception is thrown before any write, a test should also confirm that a rejected assignment leaves the previous value unchanged.